The execution-state code names its transitions and work-order values in a way that does not match what they mean. For example, the transition called SetToAborted actually puts a task on route, and the return-travel values Started/Stopped and keep-return Requested read differently from the states they stand for. This makes the state classes hard to follow and easy to wire up wrongly. The members of ExecutionInstanceTransition, MobileReturnTravel and MobileKeepReturn should be renamed so each name says what it does. Every state must keep offering, filtering and executing the same transitions as it does today.

This state class offers three selectable transitions: ReturnToKeepWorkTask, ReturnTravelStart and ReturnTravelEnd. GetFilteredTransitions drops the keep transition once MobileWorkOrder.KeepReturn is anything other than No. It drops both travel transitions when the RETURN_TRAVEL_TIME_RECORDS workflow action is not allowed or when ReturnTravel is null. Otherwise it keeps only the one that toggles the current value. ChangeState for the keep transition sets KeepReturn to Requested. On the execute path, the keep transition navigates back to the previous screen, and either travel transition calls StopStartReturnTravel, passing Stopped when the current value is Started and Started in every other case.

The trouble is the names, not the behaviour. The same enums are shared across the execution states. In a sibling state, SetToAborted is tied to the ONROUTE workflow action yet moves the instance to Aborted, and StartTime moves it to Started, so the names hide what each transition really does. My plan is to rename the enum members to match their meaning. In this class that gives Return, StartReturnTravel and StopReturnTravel for the transitions, Keep for the keep-return value, and Start and Finish for the return-travel values. Other states follow the same pattern: StartWork, Cancel, Travel, Pending, OnHold/OffHold, and FndBoolean True/False.

The code offers another route: keep the old members and translate them wherever the names are shown or exchanged. I'd rather not. That would leave two vocabularies side by side, and any new state would repeat the confusion. A straight rename lets the compiler find every use site. The logic in this class stays exactly as it is: same conditions, same order, same toggle. Only the identifiers change. I'll also update the nearby comments that quote the old names, such as the filter comment naming Requested and Started. The comment above the toggle call still says "Started becomes Stopped". It should be brought in line with the new names too, otherwise it describes values that no longer exist.

The edge cases are the ones the filter already handles. A null ReturnTravel hides both travel transitions. A non-null value that is neither Start nor Finish would leave both travel transitions visible, just as it does now with Started and Stopped, if the enum has any such member. I need to check the enum to confirm. The toggle treats anything that isn't Start as a request to start, so a null or unexpected value still leads to Start. The keep check compares against No, so renaming Requested to Keep does not change which values hide the Return transition.

Beyond this class, the enum definitions in the data layer have to change, along with every other execution state that uses the old members and any handler or UI code that switches on them. One file also stops using the TransitionHandlers namespace, so I should confirm nothing there still depends on the old names. Some things may key off the member names rather than the numbers: probably resource strings for button labels, and possibly stored or synced values. Those still need a look, because a rename there could change what is displayed or persisted.

Tests should pin down the unchanged behaviour under the new names. Return must disappear once KeepReturn is Keep. With ReturnTravel set to Start, only StopReturnTravel is offered; with Finish, only StartReturnTravel; with null, or without the workflow action, neither. ChangeState(Return) must set KeepReturn to Keep and return true, and any other transition must return false. Executing a travel transition must pass Finish when the current value is Start, and Start otherwise.